From Lua, a UnityEngine.Component exposes almost nothing. Today it can only be constructed, asked for its class type, and compared for equality. Scripts that hold a component cannot reach the GameObject it sits on or its transform. They also cannot look up a sibling component. That blocks ordinary gameplay scripting, such as walking from a script component to its object or fetching a collider. Lua should be able to read `gameObject` and `transform` on any component and call `GetComponent` with either a type name string or a Type, just as in C#.

The Component wrapper currently registers only `New`, `GetClassType` and `__eq`, and its field list is an empty array. RegisterLib sets `UnityEngine.Object` as the base, so a component in Lua gets whatever the Object wrapper offers and little else. The needed accessors simply are not bound. I'll add read-only `gameObject` and `transform` fields and a `GetComponent` method to this wrapper. The GameObject, Transform and Object wrappers are being filled out in the same pass with Find, SetActive, parent, name, Destroy and others, so that the core object graph is usable from Lua as a whole.

For the getters I follow the pattern the neighbouring wrappers use. The getter fetches slot 1 through `LuaScriptMgr.GetLuaObject` and casts it to `UnityEngine.Component`. If the result is null, it raises an error whose text depends on the Lua type: "unknown member name gameObject" when the slot holds a table, and "attempt to index gameObject on a nil value" otherwise. The same applies to `transform`. Both fields get a null setter, because neither property is writable in Unity. I keep these fields on Component and do not duplicate them on subclasses. Transform's registration names `UnityEngine.Component` as its base, so Transform should probably pick up `gameObject` and `transform` through that chain. I should confirm that other component wrappers resolve fields the same way.

`GetComponent` has two overloads that take one argument, a string or a Type. A count check alone can't separate them. So the method reads `lua_gettop`, then uses `LuaScriptMgr.CheckTypes` on slots 1–2 to pick the string branch or the Type branch. Each branch gets self via `GetUnityObjectSelf(L, 1, "Component")` and pushes the result. Any other shape raises "invalid arguments to method: Component.GetComponent". I order the string branch first to mirror the GameObject wrapper. I should still check whether CheckTypes could ever accept one Lua value for both types. If so, the ordering decides which branch wins.

There are some edge cases. A component destroyed on the Unity side may come back as a null-equal object and hit the error path, not a raw exception. A lookup that finds nothing pushes null, which should reach Lua as nil. The generic `GetComponent<T>` form is not exposed; Lua code has to pass a string or a type object.

A test should check that `comp.gameObject` and `comp.transform` match the C# values, including on a Transform, where `transform` is the object itself. It should also check that `GetComponent("Transform")` and `GetComponent` with a Type both return the same component, and that a missing component returns nil. Wrong argument counts or types should raise the invalid-arguments message. Indexing either field on a nil or plain-table receiver should produce the matching error text.